The doc comment on IPlatformAdminApiKeyService points to internal planning history: "0.4's lesson", "0.7 decision #12", and a `ApiKey.cs:57` line reference. Readers without that context can't follow it, and the parenthetical is confusing. The comment should keep only the durable facts about where the service lives and why.

The summary says the service lives in Core "per 0.4's lesson". The remarks then add a parenthetical about "0.7 decision #12" naming the wrong home, a "bug as found", and `ApiKey.cs:57` pointing at Flex.API. These are references to planning documents and a specific line number. They decay as the code moves and mean nothing to a new reader. The facts worth keeping are that this is service-shared code in Core, that the service returns its own result rather than an `IResult` because Admin shares it, and that it ended up in Flex.Api. I keep those and drop the historical justification. I don't try to rephrase the parenthetical into something clearer, because its claim about a registered comment is hard to verify and a stale line number will mislead later.

This is comment-only, so there is no behaviour to test. I'm also stripping similar milestone and ticket tags from sibling service interfaces so the cleanup stays consistent. The only check needed is that the project still builds with XML doc generation.